The doc-type import test only checks that an imported doc type creates its table with the expected columns. Nothing confirms that the same doc type can then be exported with those columns and the system columns the import adds. Export should be covered too, so that a broken export of imported doc types is caught.

Today the test posts doc-type XML for j4_books and asserts a zero status. It then asserts that the template tenant's table has exactly bookid, pages and title. It never exercises the export route, so an imported doc type whose stored columns cannot be exported, for example because a column lacks a stored data type, would pass unnoticed. I'll extend this test rather than write a new one, since the import is already its setup, and rename it to say that the doc type is also exported with its columns.

To reach the export I need the doc type's id. I'll read it with ProgramFixture.Sql from ellanoforms_doctypes by uniqueid 'j4_books', then GET exportdoctype with that doctypeid, installedappid 0 and isappdoctype false. The export should have status 0, and its result should contain a <Name> element for each of the user columns title and pages. It should also contain one for the system columns createdby, versionguid and statusid, which the import probably adds. Checking with Contains on the XML text keeps the test independent of column order.